Running the multi-VAT suppliers entity through the new data-management import and export probably fails. `isAnyMappedDataSourceFieldSet_DS1` needs a config-key argument that callers are meant to be able to leave out. Import and export should work for this entity as they do for the other TALDETOR entities.

Today `isAnyMappedDataSourceFieldSet_DS1` on the multi-VAT suppliers entity takes the entity buffer, a plain `disabledConfigKey` string and `useDefaultConfigKey`, which defaults to true. The method is tagged `OptionalParameterGeneratedMethodAttribute`, so callers are probably expected to pass only the entity. But `disabledConfigKey` carries no optional marker in its metadata. A caller that decides what it may omit by reading parameter metadata, which the import and export path probably does, therefore treats it as required. The document-status and inbound-document entities get the same fix in this change.

I mark the string with `[Optional]` rather than giving it a C# default such as an empty string. That matches how the sibling entities and `getTaxRegistrationId` are being changed, and it leaves the existing call shape alone. One case still needs a look: what value the caller actually supplies when the string is omitted, probably null or an empty string. The method body has to treat either one as "no disabled key".

A test should import a file with one changed row and one new row into this entity. It should check that the existing record is updated in place, the new row is inserted, and the export returns both rows.